The evaluation test helper that creates a contract through the SES related-data edit page then overwrites its status to 'Valid' directly in the database. That hides whatever status the application itself assigns. Tests should run against the status the system actually produces, so status handling gets exercised rather than masked.

The helper saves a contract through btnSave on SESRelatedDataEdit.aspx with a validate date of 2026-01-01 and an expire date three months from today. It then runs an UPDATE on FC_SESRelatedData that sets Contract_Admin and User_Representative to the test user and also forces FC_Status = 'Valid'. Forcing the status means the evaluation tests never depend on how the application derives FC_Status from the saved data. If that derivation is wrong or missing, the tests still pass. I want the fixture to leave the status as the save produced it.

The fix is to drop FC_Status from the UPDATE and keep the two user assignments. Those fields probably are not settable through the form, so setting them stays a legitimate shortcut. Setting FC_Status instead through some other post-step would keep the same masking.

One edge case needs a look: the validate date of 2026-01-01 could be later than today. If the application treats a future start as not yet valid, the helper may need a validate date at or before today. A test should pin down that a contract saved with a current validity window ends up with status Valid without any manual override.